The mouse control scheme is being renamed so that it is identified by the mouse alone rather than as keyboard-and-mouse. The cursor manager still checks the old name. It has to follow the rename while keeping its behaviour: the drawn cursor tracks the hardware mouse and appears when that scheme is active.

CursorManager compares InputsManager.CurrentScheme against EControlScheme.KeyboardMouse in two places. The first is the update path, where a real mouse means the drawn cursor is anchored to Input.mousePosition. The second is OnControllerChanged, where that scheme turns the cursor object on through SetCursorObjectActive(true). With the enum member renamed to Mouse, both references must point at the new name or the class stops compiling. I am doing a plain rename and not adding any new condition. This is probably only a naming change, so the logic in both branches stays as it is.

Other users of EControlScheme, such as InputsManager and any code that switches on the scheme, probably need the same rename. I still need to search for them. A test can build a scene with the code-built scene kit, set the current scheme to Mouse, and check two things: the cursor object becomes active after a controller change, and it follows the mouse position.